Saving a model that has a compressor loses its configurations. The junction record keeps the compressor's type data, but the per-configuration settings, such as speed and the other fields of each configuration, are not written, so a saved and reopened model comes back without them. Each compressor's configurations should be saved with its junction record, every field of each, so that reading the file restores them all. Computed values such as power or ideal results should not be written as though they were input. Without this, models that use multiple compressor configurations cannot be saved reliably.

Today each junction line holds the listed common fields, the elevation, and the fields of SpecificJunctionType that differ from a fresh CJctCommon of the same JctType, the last prefixed "Data.". The pump configurations in Jct.JPump.PumpConfig(1 to NumConfigs) are a separate collection, so nothing in that path reaches them and they never reach the file. I want to append, for c from 1 to Jct.JPump.NumConfigs, the pairs of each PumpConfig(c) under the prefix "Config" & c & ".", and to update the header comment to say so.

I pass Nothing as the reference object instead of building a fresh config to diff against, as the "Data." fields are diffed. The reader decides how many configurations exist by checking for "Config" & (NumConfigs + 1) & ".RPM". If I wrote only differences, a configuration whose RPM equals the default would drop that key, the reader would stop early, and every later configuration would be lost. Writing every field of each configuration keeps that key present and keeps the count correct. It also keeps the records self-describing. The cost is somewhat longer lines for compressors, which I accept. For a junction whose NumConfigs is 0 the loop writes nothing. Whether every junction type leaves JPump usable with NumConfigs at 0 is worth a quick look.

Because whole objects are now written, result and solver fields inside the configuration and pump data would leak into the file. I extend StateNames with "Ideal", "PowerBtups" and "CompressorBaseDensity" so ObjectPairs skips them the way it skips "Output" and "Steady". These are probably computed values, so I should still confirm none of them is also an input. A test should save a compressor with at least two configurations, including one whose RPM is the default, then read the file back. It should check that the configuration count and every field come back, that none of the new state names appears in the file, and that a junction without configurations writes no Config keys.